In the fifty-level fruit train game, the list that holds the four fruit names for the answer slots and the full wagons is called `ternum`. The name suggests a list of numbers, but it holds fruit sprite names. That misleads anyone reading how the choice slots and wagons get filled. Give this local a name that says what it holds, and update the nearby comments that mention it. The game must behave exactly as it does now. This is part of a wider pass giving clearer names to unclear locals across the learn-game scripts.

In `learnfiftyC`, the choice setup builds a local `List<string> ternum` from `allfruit[rightIndex]`, `allfruit[index2]`, `allfruit[index3]` and `allfruit[index4]`. The loop runs while `i <= ternum.Count`. On the first four passes it picks a random slot number from `allchoose`. It then loads that slot's tree sprite and its "/main" full sprite for `ternum[i]` and removes the slot number so no slot is used twice. The final pass fills the one slot that is left with `allfruit[index5]`. Later, `rightPart = Random.Range(1, 5)` picks the wagon that gets the part fruit. Each of the other wagons draws from `ternum` without replacement and loads the "_y" sprite and the plain full sprite, so each of those four fruits lands on exactly one wagon.

The problem is only the name. `ternum` reads like a number list, but the list holds fruit sprite keys. The four entries are probably the tens groups the wagons stand for, which fits the "fifty" theme. I'll call it `tensFruit`, which says both what the entries are and what role they play. `allfruit` stays as it is, since that name is already clear. `allchoose` is less tidy, but it isn't part of this task. The other renames in the same pass follow the same idea: `btn_machine_pos` becomes `foodPos`, `tempPos` becomes `targetPos`, `allNum` becomes `foodNames`, and `temps` becomes `localPos`. So I want a name built from the content, not a general "tmp"-style name.

This has to be a pure rename, so every use must change the same way. That covers the declaration, the four `Add` calls, both `Count` checks in the loop header and the `if`, and the two sprite path concatenations in the choice loop. In the wagon loop it covers `Random.Range(0, tensFruit.Count)`, both sprite loads and the `Remove`. The comments that name the list also need updating: the one explaining that wagon 5 always gets one of its entries, and the one about drawing without replacement. Otherwise they will refer to a name that no longer exists.

A few things worth checking. The choice loop reads the list in order, but the wagon loop empties it, so the wagon loop must keep running after the choice loop, as it does now. The `<=` bound and the `rightPart` range stay the same, so the slot and wagon layout is unchanged. Resource paths are built from the list's string contents, not from the variable name, so no asset lookup changes. Before finishing, I'll search the file for any remaining `ternum` in case it appears outside these hunks. It is a method local, so nothing outside the method can refer to it.

No behaviour changes, so a test should confirm that nothing changes. For a fixed seed, each of the five choice slots should get the same tree and full sprites as before, and the five wagons should get the same "_y" and full sprites, with the part wagon at the same index. In a manual check, each of the four tens fruits should appear on exactly one choice slot and one wagon. The `allfruit[index5]` fruit should fill the last free slot, and the project should compile with no leftover references to the old name.